The game scripts, this barrel class `e` among them, import UnityEngine under an alias, `spark`. Every Unity type and call then carries a `spark::` prefix: MonoBehaviour, GameObject, Animator, Time, Object.Instantiate, WaitForSeconds. This is noisy, it is unlike normal Unity C#, and it makes the scripts harder to read and maintain. The scripts should use the ordinary UnityEngine import and unqualified names, with behaviour left exactly as it is.

Right now `e` declares `using spark = UnityEngine;` and qualifies everything through that alias. That covers the base class, the `bala` and `anim` fields, the Animator cast in Start, `Time.deltaTime` in Update, and `Object.Instantiate` and `WaitForSeconds` in the firing coroutine. Nothing depends on the alias itself, so I can switch to a plain `using UnityEngine;` and drop the prefixes. I could keep the alias and just tidy the formatting, but that keeps the unusual style. Fully qualifying as `UnityEngine.` everywhere would be just as noisy. For `Object.Instantiate` I call the inherited `Instantiate` directly, since the class derives from MonoBehaviour. That avoids any clash between `Object` and `System.Object` now that `using System;` sits next to UnityEngine. The logic stays exactly as it is: the 1.5-second delay before rotating, the 2-second wait before the "barril" tag comes back, and the name and animator flags.

The sibling scripts (balaCurva, barril, barril2, barrilExplode, barrilComum) need the same treatment so the project stays consistent. Other files probably need it too, and I still need to check them. The bare names `Destroy` and `Quaternion` should resolve there as well. The only real test is that everything compiles and that the scenes behave as they do now: same spin timing, same firing and retag delays.